In the Paradigm Plus parts grid, a row is sometimes flagged as changed when it was not, or is left unflagged when it was edited. This happens when a cell's value changes but that cell is not the grid's current cell, for example after programmatic updates. Whether the row is marked changed should depend on the cell whose value actually changed, so edits are tracked and saved reliably.

The value-changed handling for dgvParadigmPlusParts decides whether to call SharedFunctions.UpdateDataGridRowChanged by looking at dgvParadigmPlusParts.CurrentCell. It checks whether that cell is a combo box or check box cell in edit mode, or a text box cell not in edit mode. But the event carries e.RowIndex and e.ColumnIndex for the cell that really changed, and CurrentCell is only the cell with focus. When something other than the focused cell changes, such as a value set in code or a neighbouring column updated in the same row, the type and edit-mode tests run against the wrong cell. CurrentCell may also be null at that moment, and then GetType would throw.

I'll resolve the cell once from Rows[e.RowIndex].Cells[e.ColumnIndex] into a local, changedCell, and run both the type checks and the IsInEditMode checks against it. The comments should speak of the changed cell. UpdateDataGridRowChanged still receives the grid itself. It probably marks the current row, and that needs a look, because it may not match e.RowIndex. A test should set a value in a non-current text column and confirm that the right row gets flagged.